In the message list, a parent has no way to remove a message from a row. Each message row should offer a destructive "Remove" context action (swipe or long-press) that deletes that message. Parents need this to clear out messages they no longer want.

Today MessageViewCell builds a header and the message text in a StackLayout, and it makes the text bold while the message is unread through a trigger. It has no context actions, so the row can only show the message and can't act on it. The simplest place to add deletion is the cell itself. I'll add one MenuItem labelled from AppResourcesService with the "Remove" key, mark it IsDestructive so platforms style it as a delete, and add it to ContextActions. The new using for Parents.SoldeDex.Services brings in the resource service.

I bind the command to "DeleteMessageCommand" on the cell's BindingContext. The item view model therefore has to expose that command, and it probably needs to signal the server and drop the entry from the list. I still need to confirm that this command exists, and that the "Remove" resource key exists. I'm binding by path instead of passing a handler so the deletion logic stays in the view model and can be tested there. A test should check that invoking the command removes exactly that message and leaves the others alone.